The public error callback on PlayfabManager is spelled onCathException. Callers have to reproduce that typo to subscribe, and the doc comments repeat it. Please give it the correctly spelled name, onCatchException, everywhere it is referenced. This fits the wider cleanup of misspelled public names in the project.

PlayfabManager exposes a public Action<string> field named onCathException. Two places invoke it when it is non-null. OnCatchException logs the error and passes the message string along. ErrorCallback passes the name of the PlayFabError code, not its message. The class summary and the ErrorCallback comment repeat the misspelling. There is no behaviour problem, only the name, but the name is public, so renaming it breaks every subscriber. I am renaming the field directly instead of keeping the old name as an alias. An alias would leave the typo alive and split subscribers across two fields.

The rename has to reach every caller. The test that assigns errors.Add to the field and asserts a single error when GetUserData runs unsigned gets updated. That test should still pin down that exactly one error string arrives. Other code subscribing to the old name probably exists and needs a search. Inspector or reflection references to the string "onCathException" need a look too. This is part of a wider sweep that also fixes ShowInterstition, Instanse, Rang and WaitnigMenu.